When the support tool download fails partway, for example because the connection drops in the middle of the body, the error dialog appears, but a partial file can be left in the Downloads folder under the tool's name. A later attempt could then launch that broken file as if it were the real tool. A failed download should never leave a launchable file behind, whether the server refuses the request outright or cuts it off. The error dialog should still appear each time and the page should still close. Tests should cover both failure kinds.

The test today covers only one failure. It points the support tool URL at a local `Server` that answers every request with 404, confirms the SELTANIA prompt, waits for the page to close, and checks that exactly one dialog with the automation ID "dialogDownloadSupportToolError" was shown. It never checks the Downloads folder. Its `Server` always sets the status and closes the response cleanly, so there is no way to simulate a body that stops partway.

In the view model, the download does not await `GetStreamAsync`, so the `FileStream` for the destination is opened before the request has answered. A refusal is only seen when `.Result` is read, and by then the file already exists. A cut-off body fails inside `CopyToAsync` after some bytes are written. In both cases the catch logs the error and shows the dialog but leaves the file in place. The fix there is to await the stream before opening the output. In the catch, the file is deleted if it exists while the download is still marked as in progress. This probably relies on `IsDownloading` being true for the whole copy, which I still need to confirm where it is set.

For the test, I'm giving `Server` an optional cut-off mode rather than writing a second helper. That keeps the free-port probing and the `Requests`/`Received` bookkeeping shared. In that mode the response sets `ContentLength64` to 2, writes one byte and calls `Abort`. The client then sees a promised length that never arrives, which is a realistic dropped connection. It is not a status error that `GetStreamAsync` would reject up front. The default keeps existing callers unchanged.

The test then loops over the refusing server and the cut-off server. It sets the URL variable before each confirmation, waits for the close, and asserts that the tool file in the Downloads folder does not exist, passing the URL as the message so a failure shows which case broke. The expected path is the Downloads folder combined with "MB-SupportTool.exe". I still need to check that this matches the destination name the view model uses, or the check would pass for the wrong reason. The directory is created from that path before the loop. Both servers are disposed by `using`. I also need to check that the finally block still resets the URL variable as well as HOME.

After the loop, the test asserts the exact sequence of two "dialogDownloadSupportToolError" IDs in place of the single one. That pins down that each failure kind shows the error once, and that neither a refusal nor a truncated body leaves a file to be launched next time.